Disposing or resetting a template can throw a NullReferenceException when some of its collections or helpers were never created, for example when loading failed partway. Cleanup should go through without errors even for a partially initialised template. A small brush leak in placeholder-image drawing should also go.

The cleanup routine calls Clear, Dispose or Reset on contentBlockPatterns, webpagePatterns, imageCatalogue, pageGenerator and layoutInformation without checking them. If any of these fields is still null, probably because initialisation stopped early or never ran, cleanup throws. The exception then stops everything after it, including clearing xsltVariants and deleting the temporary template folder. styleScheme just before this is already disposed, probably behind its own check, so guarding each field the same way fits the existing style. I could rework initialisation so the fields are never null, but that is a wider change and has more risk. xsltVariants stays unguarded; I still need to check that it is always assigned. A test should dispose a template whose fields were never set up and expect no exception and the temporary folder gone.

Separately, the placeholder image fill creates a new SolidBrush and never disposes it. Brushes.White is a shared system brush that needs no disposal, so using it drops that leak without adding a using block.